In the loop that looks up which monitor panel belongs to a given screen device name, the local variable holding each panel's device name is just called `d`. That is hard to read beside `deviceName`. Give it a descriptive name so the comparison is self-explanatory, with behavior unchanged.

The loop walks a dictionary of `FormMonitorPanel` entries and skips null or disposed panels. For each live panel it reads `fmp.TargetScreen?.DeviceName` inside a try/catch, falling back to an empty string. It then compares that value case-insensitively against `deviceName` and returns the entry's key on a match. The single-letter `d` sits right next to the `deviceName` parameter, so the reader has to pause to work out which is the panel's value and which is the target. I am renaming it to `panelDeviceName` so the comparison reads plainly.

This is purely a rename inside one method's scope. The null-coalescing default, the catch fallback, the `OrdinalIgnoreCase` comparison and the outer empty catch all stay exactly as they are. Nothing outside this block refers to the local, so no other edits are needed. Existing behavior, including matching device names that differ only in case, should be unaffected. No new test is warranted beyond the code still building.